The visual system breaks when the maps downscaling is set to 0, where it should give full-size maps just as 1 does. It also breaks when the input frame size changes between updates, for example with motion enabled. Both setups should work without errors.

This file builds the maps. In AllocateMemory it sizes every feature map as the source width and height divided by m_mapsDownscaling, so a downscaling of 0 throws a divide-by-zero. I am treating any value below 1 as 1 with Math.Max, which matches what callers expect: 0 means no downscaling. The other file that divides the fixation point by mapsDownscaling probably needs the same clamp, so I still need to check where that local comes from. For motion, m_previousFrame is only copied from lChannel the first time. Once the frame size changes, the previous frame no longer matches the current intensity channel, and the motion computation would index out of range. If the width or height differs, I re-copy it. That resets motion for the new size, so motion comes out as zero.

The fixation point and the top-down feedback map need matching resize checks elsewhere. A test should set the downscaling to 0 and check for full-width maps. A second test should feed a small frame, then a large one, then the small one again, and check that the fixation stays inside the frame and that the motion map stays at zero.